The backup section classes refer to the data model through the bare name DataModel, for example DataModel.DateFormatter.CreationDateTimeFormat and DataModel.Configuration. Inside the ElvoTor.FileFormats.Backup namespaces, that short name can bind to the wrong thing or become ambiguous once anything else called DataModel is reachable there. The job, event and configuration sections need to keep using the application's own data model and its date format without relying on how a short name happens to resolve. Backups must still be written and read exactly as before.

In this job section, GetData writes CreationDateTime as text with DataModel.DateFormatter.CreationDateTimeFormat. SaveData and SaveDemoData read it back with DateTime.ParseExact using the same constant and CultureInfo.InvariantCulture. The code sits in ElvoTor.FileFormats.Backup.DataParts.Sections, so the compiler finds the bare DataModel by searching outward through the enclosing namespaces before it reaches ElvoTor.DataModel. That is fragile. The wider change, which probably brings in something else named DataModel nearer to these classes, makes it a real risk: the name could fail to compile or bind to the wrong symbol. The same pattern appears in the event sections, in MBSectionConfiguration (DataModel.Configuration), and in the key advanced schedule section. I'll qualify every one of them.

I'm writing the full name, ElvoTor.DataModel, rather than adding a using alias or renaming whatever clashes. The full name is explicit at each use, and the comments can quote it word for word. The code comments already say the format constant must match on both the write and the read side. Spelling the whole path out in both places makes the fact that they are the same constant easy to verify. global:: would guard against ElvoTor itself being shadowed, but nothing suggests that happens, and it adds noise. I'll update the comments that name the constant too, so the documentation matches the code.

The date format does not change, so existing backups remain readable. A ToString call and its matching ParseExact call must not end up pointing at different constants, so I'll change both sides together. A test should round-trip a job's CreationDateTime, and the event and configuration dates, through GetData and SaveData and get the same value back. Beyond that, the build itself confirms that every reference resolves.